A role's memberships are not declared as owned by the role: their association is marked with no aggregation. They should be declared as parts of their role, consistent with the other owned children in the authentication entities, so the persistence layer can treat them as such.

Today RoleDefinition declares its "RoleMembership" association with AggregationType.None. The paired attribute on RoleMembership, pointing back at RoleDefinition, also uses None. A membership record has no meaning without its role, so this declaration misdescribes the data. Whatever the base entity layer does with the aggregation kind, probably cascading saves, loads or deletes, it cannot treat memberships as part of the role. The same mismatch shows up elsewhere: password history, user group membership, audit log changes and company licenses each carry None, Association or Associate for what are plainly owned children.

The fix is to mark both ends as AggregationType.Composite. I leave the association name, the cardinality number and the trailing boolean as they are, because only the kind is wrong. Both ends have to be changed together, otherwise the two sides disagree. CompanyDefinition already uses a separate Composition value on some of its associations. How Composition differs from Composite is unclear and still needs a look, but I follow Composite for these pairs. A test should check by reflection that both sides of each pair report Composite. If the framework cascades, it should also check that deleting a role removes its memberships.